Three problems from issue 32 on the NFIRS incident screen need fixing, each with a regression test. First, Add Attendance opened from the NFIRS screen shows an empty tree, and the members added there are not kept against the incident. Second, on a fire incident with a smoke detector present and mobile property involved and burned, the codes are gone when the incident is opened again from the Incidents tile. Third, renumbering an incident right after opening the screen offers the wrong number instead of one past the year's highest. Departments lose attendance and NFIRS data.

Each of the three items has a different cause. The attendance dialog only takes the incident ID and number from frmNERIS_Incidents when that form has a handle. It also only builds its apparatus and member queries in that case. Opened from frmIncidents, it has no incident ID, and the apparatus query runs with empty text, so the tree loads nothing. The fix is to read CurrentSelectedIncident and IncidentNFIRSTextBox from frmIncidents when that form's handle exists, and to give both tree queries an Incidents_IncidentID variant. The NERIS branch runs afterwards and still wins when both forms are open. The closing summary should now say it refreshes whichever incident screen is open.

The renumbering offer comes from MaxIncidentNumber. Only the add path sets it, from its own inline MAX(IncidentNFIRS) query. On a freshly opened screen nothing has set it yet, so frmEditIncidentNumber probably offers a stale or meaningless number. I'd rather not copy that query into PicEditIncidentNumber_Click. I'll lift it into one private function that returns the year's highest number, or the year's two digits followed by 00000 when there is none. Adding uses that value plus one, which still gives yy00001 for the first incident. Renumbering stores the value itself, because the dialog adds one.

The detector and mobile-property loss comes from the Mono binding shim. With OnPropertyChanged set on every binding, a handler fired while an earlier binding first shows the row can push a value into a later control, for example clearing the radio buttons when the incident type arrives. Mono then writes that value back before the later binding has shown its own value. .NET binds those controls one after another and avoids this. The narrowest fix is to use OnValidation for bindings whose manager has no current row (Position = -1) and keep OnPropertyChanged otherwise. The module's header comment has to say so. I still need to check whether other forms rely on property-change writes before the first row appears.

Each test has to follow the real user path. For renumbering, I insert yy00063 and yy00005, select yy00005 in the grid, and then confirm the dialog. The test pins that the question text contains " yy00064 ?" and that the stored numbers become yy00063 and yy00064. Selecting the lower number matters: a fix that offers the current incident's number plus one would fail this test.

For the codes, I set ImporterName to 'County Connector', probably so the Incidents tile opens frmIncidents. I choose 111 Structure fire, set DetectorPresent and CausedIgnition, and save. Then I close the screen and clear My.Forms.frmMainMenu so a fresh menu is used. I open the incident again through PicIncidents inside WhenShown and wait until the right IncidentID is loaded. The test checks that both radio buttons are checked and that the row still reads "111 Structure fire|1|3" after the reopened screen is closed, since closing saves.

For attendance, I seed members 7 and 12 and unit E7. In the first opening of the dialog I double-click E7, then each member, invoking OnDoubleClick through reflection because there is no public way to raise it. Both openings must show the tree as "E7:2", which proves the tree reloads from the database. The rows should read Driver for 7 and Officer for 12, each with the incident number, and TotalAttendanceValueLabel should read 2. In every test the DialogWatcher must see no stray message boxes.